Inside a web request, an account's users, contracts and documents are read from an in-memory cache. After a write such as adding, renaming or deleting a user group, later reads in the same request still return the old rows. The cached tables for that account need to be refreshed as soon as an update is requested, so the site does not show stale data.

The queue method in this storage handler only gets the named queue, creates it if missing, and adds the message. A write sends a cache-update request to the "cache" queue, with the account's TenantID in the XML. Nothing in this process reacts to that message, though, so the MemoryCache entries (the Contract_, IContract_, Doc_ and Users_ keys for the account) stay in place until they expire. Because of this, a read straight after AddUser in the same request still shows the old users.

I want to clear the cache at the point where every cache-update request already goes, instead of adding an invalidation call to each write path. That gives me one place to change, and it also covers the remote event receivers. For queueName "cache" I parse the message and pass its TenantID to a new CacheHelper.ClearTableCaches. That function removes the keys with the account's prefix and logs any error it hits instead of throwing it. I need to check what happens when a message has no TenantID element: Element(...).Value would throw there. Tests should show that the added user shows up inside the scope, and that a renamed or deleted group is reflected right away.